When the control point dialog builds its ControlPoint, the method assigns the object to a local named `station` and only then returns it. The local serves no purpose and makes the method slightly harder to read. Return the constructed object directly, with no change in behaviour.

The build method in ControlPointViewModel parses Elevation into a nullable height. It then creates a ControlPoint in an object initializer and assigns it to a local called `station`. The next statement returns that local. The initializer fills in the trimmed Id, a Coordinate made from Easting, Northing and the optional elevation, the trimmed Notes, and an ObservationDate converted to a UTC DateTimeOffset when one is set. The local is never read except by that return, so it only adds noise. I plan to return the initializer expression directly. I am keeping the elevation line and its comment exactly as they are. I am also leaving the TryParse and Parse calls as they are.

Every property assignment stays the same, so callers and behaviour are unaffected. The existing tests that build a ControlPoint from the dialog fields should keep passing without changes. This is the moment to confirm they still cover a blank elevation producing a null height, and a missing ObservationDate producing null.